The items-repeating layout control in Obrabex.Mobile.Mail.UI.Controls has two problems. Changing its data template leaves the old child views in place, so duplicates pile up. After the item views are built, their on-screen order can also differ from the order of ItemsSource. Rendered children should always match the bound collection, once each and in source order.

When DataTemplateProperty_Changed fires, the handler calls createView, and createView appends a new templated view for each item with Children.Add. Nothing clears the existing children first, so a template change piles new views on top of the old ones. The simple fix is to clear Children before rebuilding. I'm using a null-conditional call in case the handler runs before Children is ready. Whether createView can also be reached from an ItemsSource change without clearing still needs a look.

For order, the new views are appended, so any children that stay behind end up in the wrong positions. After the loop I reorder in place rather than rebuilding. For each item in ItemsSource I find the child whose BindingContext equals it. I drop items with no view, take Distinct, and move a view only when its index differs. Equal items would match the same first child, and Distinct keeps that from producing repeats. A test should check that a template change leaves one view per item and that the children follow source order.